The option button's click handler uses cryptic local names (colmenu, pnuContext, piList) that make it hard to tell what each object is. This matters because overriders of the context-menu building hook read this code to learn where their entries go. The handler should read clearly, with each local named for what it holds, and its behaviour must stay exactly the same.

OnOptionButtonClick creates a CoolMenuOrganizer, a ContextMenu and a 16 by 16 SimpleImageList. It then loops over optionListItems, wiring each menu item's Click to OnOptionMenuGroupItemMenuItemClicked and appending it at index MenuItems.Count. After the loop it calls OnBuildOptionContextMenu so overrides can add entries after the group items. Finally it attaches the menu to the organizer, shows it via ContextMenuHandler.ShowMenu at the button's right edge, and disposes the organizer. The names colmenu, pnuContext and piList obscure this. I'll rename them to menuOrganizer, contextMenu and imageList. This is purely a rename within one method, so nothing outside it needs to change.

The image list is declared but not used anywhere in the part of the method I'm touching. I could drop it, but that is a separate cleanup and it probably deserves a check first for whether the code that builds each menu item needs it, so I'll only rename it. The ordering has to stay exactly as it is: group items first, then the override hook, then attach, show and dispose. No test change is needed. At most, a test should confirm that group items still come before entries added by overrides.